When the updater runs, it downloads the new program files from the update server over plain HTTP. It should use HTTPS, as it does for the version data. A worse problem: if a file cannot be downloaded or cannot be written into the install folder, the updater says nothing, carries on, writes the new version into .env and reports "Update completed". The install then claims a version it does not have, and later runs say it is up to date. A failed file should be reported by name, the update should stop, and the old version should stay in .env.

Right now DownloadAndReplaceFiles builds each URL as http://updates.example/api/v6/setups/ plus the file name, and as the same with Console/ for the Console folder. The per-file download has two catch blocks, one for HttpRequestException and one for Exception, and both are empty. The method returns a plain Task, so the caller cannot tell whether anything went wrong. Main awaits it and then calls UpdateEnvVersion no matter what. A file that fails to download, or a destination that cannot be overwritten, vanishes without a message, and the version gets bumped anyway.

I plan to change the two URL templates to https. For failures, the per-file catches will print a message and rethrow: "Failed to download " with the URL for an HttpRequestException, and "Failed to replace " with destPath for anything else. The outer try in DownloadAndReplaceFiles already catches and prints "Error during file replacement". I will make the method return Task<bool>, with true after the completion message and false from that catch. Main then returns early on false, so UpdateEnvVersion and the "Update completed" line are never reached. I also considered collecting the failures and carrying on with the other files. Stopping at the first failure fits the existing outer try/catch better and gives a clear rule: the version is written only when every file was replaced.

Switching to https breaks the test setup. The stub server in stubs/ serves plain HTTP behind the proxy variables, and the current test asserts "Fetched data successfully via HTTP.". To test the real path, the stub has to serve TLS with a certificate for updates.example that Mono trusts. In StartServer I will generate a throwaway self-signed certificate with openssl, with CN and subjectAltName set to updates.example. I will add it to the Mono user store with cert-sync --user, and pass the cert and key paths to update_server.py. That script still needs changing to accept those arguments and wrap its socket. Once that works, the assertion becomes "via HTTPS.".

Running openssl and cert-sync needs a way to start arbitrary executables, so I will split Helpers.Run. A new Exec will take the file name, and Run will become a thin call to Exec with mono. cert-sync --user writes under the user's config directory, and I do not want tests touching the real one. So I will set XDG_CONFIG_HOME to a folder inside the test root. LanvoLix then has to see the same variable to read that store. That means the proxy variables, XDG_CONFIG_HOME and MONO_IOMAP belong in one dictionary built in the constructor and shared by cert-sync and RunLanvoLix. Each test gets its own root, so the stores stay separate.

For the failure case, I need a replace error that is reliable and not a network error. Putting a directory where tool.exe should go makes File.WriteAllBytes throw, which lands in the general catch rather than the HttpRequestException one. The download itself succeeds, because the release folder holds the new tool.exe, so the test checks the replace branch specifically.

That new test should check three things. The output contains "Failed to replace " followed by the full install path of tool.exe. It does not contain "Update completed". And .env still holds VERSION=1.0.0. The existing happy-path test keeps checking that the programs are stopped, the files are written, the version becomes 2.0.0, and a second run reports "Version is up-to-date."